The terrain test for environment changes only proves the cross-fade wiring on a hand-built world with placeholder "ground" and "sky" textures, and only for the first switch into Easy/Easy_01. It never touches the real flat-terrain tile material, the real background renderer or the decoration stamps each map places. So a later environment could show the wrong tile or background texture, stop mid-blend, or keep the previous map's trees, and no test would fail. I want a test that plays a real run through several environments and checks the textures, the finished blend and the stamps the player actually sees.

Today the test builds a bare World, attaches AutoLoadTextureData with a single "ground" TextureData and a ScrollManager fed four synthetic sky textures and a lone backdrop renderer. It steps the world 64 units at a time until CurrentLevel is "Easy/Easy_01". It then checks that NewEnvironmentTransitionEvent fired once with 1, that skinIndex is 1, that the material holds ground_S1 as _MainTex and ground_S2 as _BufferTex, and that _Blend is between 0.3 and 0.7 after 30 idle frames and reaches 1 after 40 more.

That covers the mechanism but none of the real content. The material it fades is one the test made, so it says nothing about whether the FlatTerrain prefab's shared material or run.scrollManager.backgroundRenderer[0] is driven correctly. It stops at the first transition, so skins beyond the second are never checked. It also never looks at stamps, even though a change of environment should change the scenery as well as the colours.

I'd rather boot a real run with Boot.Run and read the objects the game uses: the renderer material of the FlatTerrain prefab from PrefabFactory, and the first background renderer of the run's ScrollManager. Keeping the hand-built World and adding more fakes would only test my fakes again. At the start I assert the tiles show terrain_S1 and that MeshTree1 stamps exist. Then I let Boot.RunUntil carry the run to "Medium/Medium_08", which is probably well past several environment changes, and give it 70 more frames so the fade finishes. That also avoids the manual 64-unit stepping loop.

The tricky part is the texture mapping. At that point the tiles show terrain_S2 fading into terrain_S4, while the background goes from background_S2 to background_S3. So the tile index and the background index differ. I read this as slots 3 and 4 of a skin sharing its fourth texture, and I'll leave a comment saying so, so the mismatch doesn't look like a typo. Both _Blend values should be exactly 1, not merely in range, because 70 frames should be more than the fade needs. For stamps I query FindObjectsOfType<Stamp> fresh each time, so stamps destroyed with the old map drop out of the list. MeshTree1 should be gone and MeshLampPost present.

The test name should say it covers every environment of the run and the stamps, not just "a new environment". Whether any other test still relies on the World helper or AutoLoadTextureData setup this test used needs a look before anything is trimmed. The file probably needs System, Linq and Collections.Generic for Func, Select and List. The test should pin down the starting tile texture, the exact main and buffer names for tiles and background at Medium_08, both blends settled at 1, and the swap from trees to lamp posts.